The private flag in the Follower namespace that controls whether a path may be calculated is named `canFindingPath`. That name is ungrammatical and reads awkwardly next to `EnablePathCalculation` and `DisablePathCalculation`. It should be renamed to read naturally, with no change in behavior.

The boolean starts as true. `EnablePathCalculation` sets `pathIndex` to the last corner index and turns the flag on, and `DisablePathCalculation` turns it off. `GetPath` returns early when the flag is false or when `pathIndex` is below `path.corners.Length - 1`. The only problem is the name `canFindingPath`, which mixes "can" with a gerund. `canFindPath` reads correctly and still matches the Enable/Disable method names.

The field is private and not marked `[SerializeField]`, so renaming it should not touch any serialized inspector data or outside callers. Within this class I only need to update the field declaration, the two setter methods and the guard in `GetPath`. I should still search the project, including any subclasses, for the old name, since probably no reflection or string lookups use it, but that is worth confirming. The logic, the default of true and the `pathIndex` comparison stay exactly as they are. Any existing test of enable/disable gating on `GetPath` should pass unchanged, and a new test is not really needed beyond confirming the build compiles.